The masked min/max calculation in Analyzing always lets the very first pixel seed the result, even when the mask excludes it. An unselected first pixel can then become the reported min or max. The result should reflect only masked-in pixels, keeping the first pixel only when nothing is selected.

Right now the loop sets min and max from the first byte of the matrix data before it looks at the mask. It then walks the remaining pixels and updates min or max only where the mask is set. The old comment even says the first pixel always affects the result. So if that pixel is outside the mask and darker or brighter than everything selected, it leaks into the output. I'll keep the initial seeding so the nothing-selected case still returns the first pixel's value. I'll record in a flag whether the mask selected the first pixel. The first selected pixel after that then resets both min and max instead of being compared against the stale seed. This is simpler than scanning ahead for the first selected pixel, and it keeps the single pass.

One detail: the update uses "else if" for max. That is fine once seeding is correct, because the seed value counts as both min and max. Tests should cover three cases. First, an unselected first pixel with a value outside the selected range must not appear as min or max. Second, with nothing selected the first pixel must come back as both. Third, when the first pixel is selected, the behaviour stays the same.